The shop window no longer builds against the current protocol, native and messaging code. Three things changed elsewhere. The draw-card kinds were renamed. The MyCard in-app billing call takes differently named parameters. Posting a network-task message now expects an extra argument. Until the shop code is brought in line, the client can't be compiled, so nobody can test draws or purchases. The shop should keep behaving exactly as it does now. Each draw kind updates the same day counters and plays the same egg animation. The billing call carries the same values. The blessing-point refresh is still requested.

The result handler for a draw switches on `drawType` and has six branches: point single and ten, reputation single and ten, and high-point single and ten. Each branch reads the stored draw date from `GData.PlayerParams`. A stored day other than today restarts the count at 1. The branch then hands the adventurer list to the matching controller's `EggAnime`. The high-point branches share the point draw date and counters, as the comments say. The case labels name members of `C2M_DrawCard.Colume` that the protocol class no longer defines, so this file stops compiling.

The protocol now lists the kinds as `DrawComponent`, `DrawTenComponent`, `ReputationType`, `ReputationTenType`, `HighPointDrawComponent` and `HighPointDrawTenComponent`. Its doc says `M2C_DrawCard.DrawType` carries the one that was asked for. The mapping is one to one by meaning, so I will rename each case label. Every case body and every `EggAnime` target stays as it is. I will not fall back to bare integers in the switch. That would tie this file to the enum's order and hide the meaning. The enum names still say single versus ten and which controller each kind belongs to. The thing to watch is pairing: `ReputationType` replaces `REPUTATION1` and `ReputationTenType` replaces `REPUTATION10`. Those names read less obviously than the point ones, so I will check each label against the date field its body reads: `m_lReputationOneDrawDate` against `m_lReputationTenDrawDate`, and `m_lPointTenDrawDate` for the ten-draws.

`MyCardInAppBilling` is called with named arguments. Named arguments must match the callee's parameter names exactly. The native wrapper's parameters are now `product`, `facextra`, `userid` and `acctsrc`, so the old names fail to compile. Switching to positional arguments would also compile, but it would drop the self-documenting labels the existing comments rely on. So I will rename the labels only. The values stay the same: the price number "90006", the invite id with its note that it must not repeat, the login id as a string, and "fy".

The blessing-point refresh posts message 20003 to `TaskType.NetworkTask` with two arguments. `GData.PostMessage` probably now requires a third, payload-like parameter with no default. I will pass null, because this message has never carried data. I still need to check how the network task handles 20003. It should tolerate a null payload rather than dereference it. The `C2M_RequestPoint` request that follows is untouched.

Other callers of the old enum names, of `PostMessage` and of the billing wrapper probably exist elsewhere in the client and need the same treatment. That work belongs with their own files. Here I only make sure nothing else in this window references the old member names. Any remaining reference would stop the build again.

For testing, the key point is routing. For each of the six draw kinds, a reply should update the right date and counter fields and call `EggAnime` on the right controller. The point and high-point draws must keep sharing counters. A test should also cover a stored date from another day, which must reset the count to 1 for every kind. For the purchase path, the billing call should receive the same four values in the same roles. Tapping to refresh blessing points should still post 20003 and send the point request.